The static image field for the "no channels" placeholder is named `NoChannelIMg`, with odd capitalisation that clashes with naming elsewhere in the form. It makes the code harder to read and search. The field should follow normal casing, with no change in behaviour.

The form loads a few static images when the class is first used: `ContentBGImage` from textBG.png and `NoChannelIMg` from noChannels.png. The paint path draws `NoChannelIMg` over `frmMain.ClientArea` when there is nothing to show. The capital M in "IMg" looks like a typo. It sits badly next to `ContentBGImage`, and anyone searching for "NoChannelImg" misses it. I am renaming the field to `NoChannelImg` and leaving its type, initialiser and file path as they are.

The field is private, so its references probably all sit in this class. I know of the declaration and the `g.DrawImage` call in the else branch, and I should still search the class for any other use before building. The compiler will catch any I miss. No runtime behaviour changes, so a clean build and the placeholder still showing with no channels are enough to check. While I am tidying, the `RSSChannel` constructor comment points at "line 124", which will go stale. I am rewording it to say Items may be null if the failure came before Items was created.